The copy-to-clipboard handler in SafePage uses single-letter locals (m, c, s, b), which makes it hard to see which value is the view model, the sender, the entry key or the clipboard. Give them descriptive names so the handler is easy to read. Behaviour must not change.

The handler pattern-matches four things in one guard: DataContext as MainViewModel, the sender as a Control, that control's Tag as a string, and the top level's Clipboard. If any match fails it returns silently. Otherwise it awaits SetTextAsync with Safe.ValueToCopy of the tag. The comment already calls the string Tag "the entry key", yet the code names it s, and the clipboard b, which reads oddly. Renaming them to main, control, key and clipboard makes the code match the comment. The same rename pass is going through other views, replacing opaque names such as Build_N and XamlClosure_N with descriptive ones.

This is purely a rename of locals declared in the pattern matches. The guard order, the early return and the try/catch stay as they are. Because the names are scoped to this method, no other code needs to change. No new test is needed. Existing behaviour is that a missing clipboard or a non-string Tag still exits silently, and that should still hold after the rename.